The choose-stage screen carries leftover clutter that makes it harder to read. Initialize computes a screen height and never uses it. A few locals are declared as null or empty and then reassigned on the very next line. FindSelectStage copies its result into a temporary before returning it. I want this tidied up as part of a wider cleanup, with no change at all to selection, header text or music.

Initialize reads ScreenManager.GraphicsDevice.Viewport.Height into screenHeight and never uses it, so that line can go. The rest follows one pattern that appears in three places. The A-button handler declares flower as null and then assigns the result of FindSelectStage. The draw code sets headerMsg to string.Empty and then builds it from GetPlayerCountText plus the "Choose a location to visit" text. FindSelectStage stores flowerList.Find(IsStageSelected) in myFlower just to return it. In each case I declare and initialize in one step or return the expression directly.

Behaviour stays identical. List.Find still returns null when no flower is selected, so the null check after the A press still protects that path. headerMsg is still a local that the trial-mode branch can change afterward, since the initializer produces the same string as before. I considered inlining FindSelectStage completely, but it is a named helper and that is a larger change than this cleanup needs, so I leave it as a one-liner. Similar tidying is happening in the flower, credits and screen-manager code alongside this. No new test is strictly needed, but an existing check of stage selection (A press with and without a selected flower) and of the header text should pass unchanged.